In the MrFixer card controllers, the locals that hold coroutines are named with numeric suffixes such as coroutine2 and coroutine3. These names say nothing about what each coroutine does, so branches like "another hero draws a card" and "destroy an ongoing" are harder to read and review. Rename them to describe their action, with no change in behaviour.

In this controller's switch, case 1 builds a coroutine from SelectHeroToDrawCard and case 2 builds one from SelectAndDestroyCard, which picks an ongoing card to destroy. Each is stored in a local named coroutine2 or coroutine3. Each case then either yields it through GameController.StartCoroutine when UseUnityCoroutines is set, or runs ExhaustCoroutine and yields null. The numbers look like leftovers from copying, not a meaningful order. They make a reader check the right-hand side to learn what is being run. I'll rename them drawCoroutine and destroyOngoingCoroutine. Both locals share the switch block's single scope, but the new names differ from each other, so they cannot collide.

This is a pure rename. Calls, arguments, the Unity and non-Unity branches, and the break all stay as they are. I'll make the same kind of change in the sibling MrFixer controllers. There, coroutine2 becomes moveToHandCoroutine and dealMoreDamageCoroutine, and the plain coroutine for the message or first step keeps its name. I'm not pulling the repeated StartCoroutine/ExhaustCoroutine pattern into a helper here, because that is a larger change in behaviour shape. No new tests are needed. The existing tests that cover these card choices should still pass unchanged.